The blood-lust stat boost calculation uses the opaque locals `num` and `num2`, so anyone reading or tuning the status has to reverse-engineer what each value means. One is the clamped health fraction between the low bound and max health. The other is the multiplier applied to the targeted stats. I want these named for what they represent, so the formula, the existing comments and the stat modifications built from them read clearly. Behaviour must stay exactly the same: same multiplier, same clamping, same modifications on the same stats.

Right now the method computes `num` as `Mathf.Clamp01` of the actor's health above `HealthLowBound`, divided by the span from that bound to `healthStat.Max`. It then computes `num2` as `1f + (1f - num) * MaxBoost` and floors it at 1 with `Mathf.Max`. It walks every `StatModificationTarget` in the def. For each `StatusStat` it adds a `MultiplyMax` modification, and for every stat it adds a `MultiplyRestrictedToBounds` modification, both with `num2` as value and again as the final argument. Finally, for each stat it calls `ReapplyModifications`. The comments already explain the worked example and the negative-MaxBoost guard, but the variable names undercut them. A reader has to map `num` and `num2` back onto "fraction" and "multiplier" each time.

I'm renaming them to `healthFraction` and `boostMultiplier` and leaving everything else as it is. I considered pulling the fraction into a small helper, or folding the floor into the initial expression. Either would shift the structure that the explanatory comments sit next to, and the naming alone is what helps. The expressions, the clamp, the `Max` floor, the loop, and both `AddStatModification` calls with their types and source def all stay identical. Only the identifiers passed in change.

Since both locals are method-scoped, nothing outside this method references them, so no other code needs updating. The edge cases keep their current behaviour. At health at or below the low bound, the fraction clamps to 0 and the multiplier is 1 + MaxBoost. At full health the multiplier is 1. A negative MaxBoost still floors at 1. Any existing test on this status should still pass untouched. Worth pinning down is the multiplier for max 20, bound 1, health 10, giving roughly 1.53 with MaxBoost 1, along with the floor for a negative boost.